The losses tests do not cover what happens after a user justifies pending stops on closing the session. This matters when the machine still has open operations and the plant configuration asks to show and stop operations on closing. In that case the app should warn about the open operations and, once the user says yes, go on to the screen for ending or stopping them. The shift-ending tests also hard-code the start-shift steps and assume the app stays on the shift screen afterwards. They should reach the shift screen the way a user would.

The helper that ends a shift on a machine, TerminarTurno, logs in and spells out the start-shift flow by hand. It picks "Comenzar turno", waits for "Aceptar Turno", taps it, then waits on the same screen for the row to read "Terminar turno" before picking it. The test that checks no justification is asked when TiempoParada is 30 repeats those steps inline. Both assume that accepting the shift leaves the user on the shift list. The sessions already offer StartShift(row), which probably bundles the start flow and ends on the machines screen. So I will use StartShift in both places. From there the user gets back to the shift list through the menu's "Turnos" button, Turnos_Menu_button. I will wait for a screen that starts with "== Turnos" and contains the row before picking "Terminar turno". That way the tests follow the real navigation instead of a guess about where the app lands. I will note in a comment above the helper that Turnos reopens the shift screen from the machines screen.

The gap in coverage is the step after justifying. I want a test where the first machine has justificar_paradas_app set, and the configuration turns on both cerrarSesion_ensennarOperaciones and cerrarSesion_pararOperacion. The flow ends the shift and answers the alert with LangFile.Justificar. It then lands on PerdidasSinJustificar, picks the pending stop, and assigns a loss on the losses page. That means picking row 2 of gridPerdidas, tapping Validador_AsignarPerdida, choosing "Averias" and then "Averia electrica", and accepting. It then waits until the grid shows "| Averia electrica |". Going back with "<" should raise an alert whose message is exactly LangFile.AvisoOperaciones. Answering LangFile.Si should lead to a screen starting with "== FinalizarPararOperacion". That pins down the order: justification first, then the open-operations warning, then ending operations. It also checks that justifying does not drop the user out of the close-session path.

I am choosing to set up the data through the AppSession configuration delegate rather than add fixtures. The other tests in the file already do this, for instance by setting TiempoParada or justificar_paradas_app, and it keeps each scenario self-contained. I will name the test after the behaviour it describes, in the same style as the neighbouring tests.

Edge cases: the losses page has at least two rows, so picking row 2 depends on the fixture's stop order, the same as the existing justification tests. The wait for "1. Averias" guards against picking before the loss-type list loads. The final assertion waits for the screen rather than reading it immediately, because navigation is asynchronous. I also rely on the alert being the open-operations warning and not another justification prompt. Asserting the exact message catches that.

In the TiempoParada test, the "no prompt" check currently reads app.Platform.Pending. The helper and the new test both reason in terms of app.Alert. So I will assert that app.Alert is null, which says directly that no alert came up, while still checking that process 3 is not justified. The header comment also mentions a second, 3-minute stop shorter than TiempoParada (16). Nothing in these tests relies on it, so I will trim the comment to the 20-minute stop in historicoProcesos 3 that the tests do use.

Nothing outside this file should need to change, assuming StartShift and Turnos_Menu_button behave as I expect. If the Turnos screen's title differs from "== Turnos", the wait will fail clearly, and that is worth checking when I run it.